The library list gives no sign of which patch the synth is currently playing. The row for the active patch should be visibly marked, and the mark should move when the active patch changes. Separately, renaming tree folders by editing them in place does not work, and folders that may be modified should support it.

Setting the current active patch today stores it in _CurrentActivePatch and sets IsActivePatch on the new patch (when it is not null), but nothing visible in the list follows. The main window now has SetActivePatchAdorner(Patch), which detaches any previous marker and adorns the row of the given patch if the list has generated a container for it. A null patch or one with no row simply clears the marker. So at the end of the setter I call MainWindow.SetActivePatchAdorner(p) with the same p, null or not, and the window handles removing the old mark. This call probably has to run on the GUI thread. Whether the setter can be reached from command threads still needs a look, given that another command had to go through the Dispatcher.

For tree items, when building an item from a node I hook TreeEditEvent to _MainWin._TreeEditEventCallback, but only where node.CanModify is true, so protected folders do not offer editing. A test should check three things. The marker moves from the old row to the new one. Setting null leaves no marker. A non-modifiable node raises no edit callback.